The game scripts are cluttered with explicit casts that add nothing. Achievement calls wrap a plain 1 in a BigInteger cast, reward math casts longs and literals to BigInteger, and UI fields are cast to Behaviour just to set enabled. This makes the code harder to read. Remove the noise without changing behaviour.

In Parking, each call to Osiagniecia.instancja.DodajIlosc passes (BigInteger) 1, when a car is added, when it is an ideal car (idealPoints == 5), and after a level upgrade. Stand and Osiagniecie do the same. BigInteger has an implicit conversion from int, so a bare 1 converts the same way and calls the same method. I still need to check that DodajIlosc has no int or long overload that would win overload resolution and change which code runs. The same applies in FactoryBuyer: a BigInteger divided by a long, then multiplied by a literal, resolves to BigInteger operators through implicit conversion, so the results are unchanged.

In Opcje, the casts to Behaviour are only needed if the field types lack an accessible enabled member. The fields are probably UI components that derive from Behaviour, which I should confirm. Nothing else needs to change. A test should show that the achievement counters still go up by exactly one, and that CrystalsReward and FansReward return the same values as before.